In the Project Explorer, "check out folder" only works on folders in the Levels tree. Running the same command on a folder in the Model Views tree does nothing, so users have to check out each model view by hand. Checking out a model-view folder should check out every model view inside it and report any that fail, the same way level folders do.

The folder check-out handler only acts when tvType is TreeViewType.kLevel. In that case it finds the folder node under the active item's tree root, collects the names under it into levelNames, and calls ProjectExplorerCommands.CheckOutObject on each one, always with TreeViewItemType.kLevel. It then sets the warning text once after the loop. Any other tree type falls through silently, so a model-view folder is ignored.

The collection and loop logic does not depend on the item kind, so I can widen the condition to also accept TreeViewType.kModelView. The item type passed to CheckOutObject then follows tvType: kLevel for levels and kModelView for model views. I prefer this over copying the whole block for model views, because the lookup, loop and warning call would be identical in both copies. The name levelNames becomes a little misleading, but renaming it is optional. I still need to confirm that GetTreeRoot and GetTreeNode resolve model-view folders, and that the name collection returns model views rather than nested folders. A test should check that every view in a model-view folder is checked out as kModelView, that level folders behave as before, and that other tree types still do nothing.